The XML doc comments on our exception types cite planning story IDs such as "story D.4", "story E.3" and "story F.4". Those labels mean nothing to someone reading the code and will go stale. Reword the comments so they describe behaviour on their own terms. Keep the meaning the same and change no behaviour.

The summary on UserNameChangeRejectedException names the two refusal sources as "story D.4's UserNameChangeGate" and "story E.3's first-taker lock". It also says the transport boundary is "story F.4's ApiRoutes". The IsConflict remarks say "story F.4 maps conflicts to 409". Most of these sentences still read correctly without the story tag, but the first-taker lock needs "the" in front of it and the IsConflict remark needs a new subject. The cref to UserNameChangeGate and the mention of ApiRoutes stay, because those are real code names. The conflict wording becomes "conflicts map to 409, everything else to 429", which matches the IsConflict logic of Taken or Reserved.

The same kind of tags appear in other exception comments. RegistrationValidationException and UserNotRegisteredException cite F.4, D.3 and D.6, and any others probably still need a search. Since only comments change, there is nothing new to test. A build with XML docs turned on should confirm the cref still resolves.